When the story line panel is opened while the game is paused, the cards and the back button never slide in. If the panel is closed and reopened before the slide finishes, the back button ends up in the wrong place. Opening the panel should always bring the cards and the close button to their normal layout positions, whether or not time is paused and however quickly it is reopened.

OpenAnim records each card's position, waits 0.2 seconds, and then builds a DOTween sequence into the `seq` field. That sequence shifts the close button out by backBtnOffset and tweens it back by the same amount. The wait uses WaitForSeconds, which runs on scaled time, so while timeScale is 0 it never ends and the slide never starts. The comment calls only the wait scaled and says nothing about how the slide itself runs. A second problem comes from the offset. If the panel opens again while the previous sequence is still running, the button gets offset from a position that is not yet back home, and each reopening makes it drift further.

I'll switch the wait to WaitForSecondsRealtime so it ends on unscaled time like the slide. At the top of OpenAnim I'll call seq.Kill(true) when a sequence exists. Passing true completes the tween rather than freezing it, so the button and cards are back at their layout spots before their positions are read again. Killing without completing would leave them mid-slide. A test should close the panel during the tip and reopen it quickly, then check that the first card rests at its layout x (600) and that later interactions still work on time.